The test that checks that a later instance's arguments join the first instance's command line does not exercise the program the way it really runs. Today it builds its own single-instance listener under a random name and calls a private method of Mainframe through reflection. If the entry point ever stops wiring that listener, or wires it under a different name, the test still passes. The test should start the program from its real entry point in this process, have a later instance hand over its arguments, and check that they reach the command line.

Right now the test builds a SingleInstanceController under a GUID name and hooks ArgumentsReceived to Mainframe's private AddArguments through reflection. It calls ListenForArgumentsFromSuccessiveInstances itself and disposes the controller in the finally block. The host underneath is a bare Engine run by ShellActionsTests.RunHost. So what the test proves is that AddArguments behaves correctly when I connect it by hand. It says nothing about whether Mainframe.Main connects it, or under which name. A rename of the method would break the test through reflection, while a real regression in the entry point would go unnoticed.

My plan is to let OnMainLoop, and RunHost under it, take an optional ThreadStart. RunHost runs that in place of the bare Engine. It then waits on Engine.Current rather than on a local engine, because the entry point creates its own engine. RunHost no longer returns an Execution, since it has no way to get hold of it. The test passes () => Mainframe.Main(new string[0]). On the first turn of the loop it starts a thread that acts as the later instance. That thread opens a SingleInstanceController under typeof(Mainframe).FullName, presumably the name the entry point uses, though I still need to confirm that. It retries PassArgumentsToFirstInstance up to 20 times with 100 ms sleeps, because the first instance may not be listening yet. I drop the test's own controller, its Dispose call and the reflection import. Cleaning up the added parameters in the finally block stays.

There are a few risks. The real name is fixed and shared across the process, so this test must not run next to a real dotPeek instance or another test that listens under the same name. The host lock in RunHost keeps the tests in order. Main has to return once ShutdownRequested is raised, or the join times out. The assertion does not change: the relative a.dll must resolve against the current directory as an unnamed parameter, and select=T:A must follow it.